The 16 V rectified-voltage check for the 2.4 kΩ load always passes. The control-error packets it inspects all start before the load switch, so nothing after the switch is ever measured. The check must really test post-switch packets against the 16 V limit.

Today the loop that sets rectVoltage2400 walks the `similar` list, the same list used earlier in the test. The existing comment admits that every packet in that list starts before the 2.4 kΩ switch. So the condition `item.dStartTime > FirstLoadMsg2400.dStartTime + 0.5` is never true, GetAverageValue is never called, and the check falls through to Passed. The cause is the source list, not the time condition. I keep the 0.5 settling window and the averaging call (offset 0.010, window 0.1) as they are.

I'll iterate over ObjComm.objhelper.GetListOfSimilarPacketsinPhase(QiPktData.qIMsgs, MsgType.Control_Error) so every control-error packet in the capture is scanned. I'll also rewrite the comment to say that post-switch packets now get checked. I'd rather not change `similar` itself, since other code probably depends on its pre-switch contents; that still needs a look. A test should use a capture with control-error packets more than 0.5 after FirstLoadMsg2400 and confirm that a voltage breaching the 16 V limit fails. It should also check that a capture with no packets after the window still behaves as it does now.